The test harness can only start a fresh game with a brand-new user folder. We need to test what happens when the game starts again on an earlier run's folder: the previous session's telemetry should go out in one batch with the new launch's events.

GameRun already has a UserDirectory, and UseMyUserDirectory points BIRDGAME_USER_DIR at it. But no constructor reuses a folder that already exists, so telemetry behaviour across launches cannot be exercised. I'll add a private constructor that takes the folder. It sets the environment variable before it creates GameCore, because GameCore probably reads the user folder as it starts up. It then adds the node under Tree.Root and steps once so the startup work runs. That work includes picking up last_session.json.

The bool parameter is never read. It only keeps this signature apart from the other constructors, so tests go through a static LaunchAgain factory whose name states the intent. Two things still need a look. Tree must be usable when the constructor body runs. Disposing the first run must leave its folder on disk. The test should pin down three things. The first run, once consented and disposed, writes app_stopped to last_session.json. The relaunch sends app_stopped and then app_started, in that order. The file is gone afterwards.